The title menu only offers "自由に始める" and "路線のある街で始める". A saved game exists but there is no way to reach it from the title, so players always have to start over. The title should also let players resume from the save, with a clear notice when no save exists, and should offer a login where they can enter an ID and password.

Right now the title loop calls checkWndKey on m_iWndTitleHajime, and any positive result goes to startScenario(r - 1). That only works because the menu has two rows. I'm adding two rows, "続きから始める" and "ログイン". Rows 3 and 4 have to be caught before the generic r > 0 branch, or they would be passed to startScenario as scenario indexes that don't exist. Row 3 goes to startGame_load, which falls back to a "no save" label if loadGame fails. Row 4 goes to startLogin.

Login needs its own window, m_iWndTitleLogin, with an ID row and a password row, created next to the other title windows. While m_bLogin is set, the title branch has to hand input to checkLoginKey instead of the menu. The title paint also has to draw the login window. The test should drive the real keys: DOWN twice, then SELECT from the title should reach state 14 with the saved rails, stations, trains and money restored.